Under Mono, when a lookup's dropdown list closes, the keyboard focus stays on the hidden dropdown's grid instead of returning to the form. Typed keys then reach no visible field. A later click or Enter on the current row of that hidden list grid can even begin an edit there. If the user picks the next field while the dropdown is open, that field only becomes the form's active control and never gets real focus. On Windows the focus goes back to the window as expected. The same should happen under Mono, so that after closing a dropdown the user can keep typing in the form they were using.

The message filter is installed only when Mono.Runtime is present. Today it handles WM_KEYDOWN, WM_CHAR and WM_LBUTTONDOWN, and clears the ToolStrip KeyboardActive flag on a dropdown that is closed or not auto-closing and does not hold the focus. That fixes keys being swallowed by the dropdown, but it does nothing about where the focus ends up. Windows hands the focus back to the active window when a focused dropdown closes. Mono leaves the focus on the hidden dropdown's child (the lookup's list grid). So the next field the user chose is recorded only as ActiveControl and never focused.

I want to act after the click or key that closes the dropdown has been fully handled, so I watch WM_LBUTTONUP and WM_KEYDOWN and defer the work with BeginInvoke on the target control. A click or key whose target's top-level control is a Form records that form. I can't use Form.ActiveForm because it stays null without a window manager. When the target's top level is a ToolStripDropDown, the queued callback checks three things: the target is not disposed, it is now hidden, and it still contains the focus. If all hold, it walks the ContainerControl.ActiveControl chain down from the remembered form and focuses the innermost control. Walking the chain instead of focusing the form itself matters for nested containers, so the field the user actually selected gets the focus. If no form has been seen yet, the null-conditional call does nothing. A dropdown that is still visible is left alone, since the user is still working in it.

A test under Mono should cover two paths. First, open a lookup, pick a row by click or Enter, and check that typed keys reach the form's active field. Second, click another field while the list is open and check that this field ends up focused. A click on the current row of the closed list must no longer start an edit there.